The joint solver iteration count of 16 is hard-coded in two places: the owner's rigidbody and the connected body. Tuning joint stiffness means hunting down and editing both literals, and they can drift apart. I want one shared, named setting that both places use.

Today the owner's Unity rigidbody gets solverIterations set to a literal 16 during setup. There is a comment saying more iterations keep the locked joint chain from stretching under load. When the configurable joint is wired up and the connected body's rigidbody exists, that body also gets a literal 16. The two values have to match for the chain to behave evenly, but nothing ties them together. Someone tuning one could easily miss the other.

I'll move the value into the project's existing Constants class as JOINT_SOLVER_ITERATIONS = 16 and reference it at both sites, so behaviour is unchanged. That definition still has to be added to Constants, and I'll check whether any other code sets solverIterations on joint bodies. The null checks around the connected rigidbody stay as they are. A test only needs to confirm that both bodies end up with the constant's value.